In the method that builds the Exchange sync `AdminUser`, the local holding system value "879" is named `ex`. That name reads like an exception and hides that it holds the Exchange version. It should get a name that says what it holds, so the code is clearer, with behavior unchanged.

The method opens a `DataClassesDataContext` and reads system value "879" into a local called `ex`. If that value is null or empty, it sets `ex` to "0". Later it passes `int.Parse(ex)` to the `Version` property of the new `AdminUser`. In C# code `ex` normally means a caught exception, so a reader has to trace the value to see it is the Exchange version. Renaming it to `exchangeVersion` fixes that where the name is declared, checked, set and parsed.

This is a pure rename. Nothing changes in how it runs. A missing value still becomes "0", and non-numeric text still makes `int.Parse` throw, as the existing comment says. I am not changing that parse behavior here. Since the variable is local, nothing else needs to change. Any existing test on `Version`, for example an empty "879" giving 0, should still pass unchanged.